The server's network-status text misclassifies some public addresses. Any local IP that starts with "172." is described as being on a private network behind a router. Only 172.16 through 172.31 is private, so a machine with a public 172.x address gets wrong port-forwarding advice. The check should count only the real private block in that range. Separately, the helper that reads the local IP from a spawned command never releases that process, and it should clean up after itself.

When the ports description is built, the code takes cLib.LocalIPAddress() and treats it as behind a router if it starts with "192.168", "172." or "10.". The "172." prefix is too broad. The private range is only 172.16.0.0 to 172.31.255.255, so something like 172.5.x.x or 172.200.x.x gets forwarding advice it shouldn't. I want the match limited to a second octet of 16 through 31, followed by a dot. A prefix list of sixteen StartsWith calls would work but is noisy. An anchored regex, ^172\.(1[6-9]|2[0-9]|3[01])\., states the range compactly, and the trailing dot stops "172.160." from matching. I'll add the System.Text.RegularExpressions using. I'm leaving the other two prefixes alone, though "192.168" without a trailing dot is also loose; that probably deserves a separate look. A test should check that 172.16.x and 172.31.x take the private branch, that 172.15.x and 172.32.x don't, and that 192.168 and 10. addresses are unaffected.

In the IP-reading helper, Process.Start's result is used only for its StandardOutput and then dropped, so the Process object is never disposed. I'll keep a reference and dispose it after the read loop ends, either at end of stream or on break, and before returning ip2. A using block would be tidier, but an explicit Dispose before the return is enough here.